The settings store is read and written under different member names depending on where you look. The user settings classes call it one way and the backup settings class another. Screens also reach the user's form size, window position and import folder through several different members of the current user. This makes the code hard to follow and easy to get wrong. Every caller should use one accessor name and one route to the user's customisation. Values already stored under the existing categories and keys must still read back exactly as they do now.

Every property in classUserBackupSettings, classUserCustomSettings and classUserListViewSettings reads and writes through mSettingCls.Setting(category, key, SettingValueType). The category is the class's type name with "class" stripped out, so it reads "UserBackupSettings", "UserCustomSettings" or "UserListViewSettings". The getters put the result in mTmpResult and treat Nothing as "not stored". Some return a default in that case, such as 10 for BackupsToKeep, Gray for MainBackColor and the Documents folder for ImportFolder. Others treat a failed read differently. The setters assign through the same indexed member. classSettingsBackup does the same job through mSettingCls.Item. There are two names for what is, as far as these callers use it, one operation.

I want the settings class to expose this accessor under a single name, Value, and every caller to use it. I am choosing a third name over standardising on Setting or Item. Setting reads oddly as mSettingCls.Setting, and Item implies a collection lookup rather than a typed read and write with a value type. I am also not keeping the old names as aliases, because leaving them would keep the split I am trying to remove. The cost is that every call site must move in the same change. Any caller I miss will probably stop compiling, which is the outcome I want.

This is a rename of the member only, so I must leave everything else in each call alone. The category expression, every key string ("BackupFolder", "WindowX", "SplitterDistance-" plus the splitter name, "SPC-" plus the panel name, the form name plus "-Size" and the rest) and every SettingValueType stay exactly as they are. If any of them moved, rows already stored would be left under the old key, and users would silently lose their saved layout. The values passed in the setters also stay the same: the raw Size, value.ToArgb for the colour, value.ToString for InactiveListingFontStyle, and raw Booleans under Numeric. The Nothing-versus-failed-read handling in each getter is untouched. So are the Static caches in the list view getters, which still hold the first value read for the life of the instance.

The same cleanup reaches the callers of the current user. forMain saves and restores size and position through gUser._State, and ucSeltaNia reads ImportFolder through gUser.Folders(False) in one place and gUser.ImportFolder in three others. All of these should go through gUser.Customization, which appears to be backed by classUserCustomSettings. That keeps the "UserCustomSettings" category and existing stored values intact. classListViewCtrlSetup, classDEImportActivity and classGeneralContact are being called without the trailing Nothing argument, so their constructors probably change alongside. That needs a look so the calls still resolve.

I still need to search the whole project for any remaining uses of Setting or Item on the settings object. That includes classSettingsBackup's other properties beyond BackupsToKeep, whose setter I also have to convert. The settings class itself must expose Value with both a getter and a setter taking the category, key and value type.

A test should round-trip each property through its setter and getter and confirm the value comes back unchanged. It should confirm that a missing key still yields each getter's documented default. It should also seed rows under the existing category and key names, for example "UserCustomSettings" with "MainBackColor" holding -8355712, and check that they read back as before. That last check proves the rename moved no stored data.